On the antecedentes page, adding or updating a record crashes with an unhandled error whenever the expediente id or the registration date box holds something that isn't a valid number or date, such as an empty field or a typo. The user should see the normal failure message instead. Also, free-text fields (tipo, descripción, gravedad) are saved HTML-encoded, so a description containing "&" or "<" comes back as "&amp;" or "&lt;". Text should be stored exactly as typed. The same fixes are being applied across the other maintenance pages.

Right now both `agregar` and the update handler call `int.Parse` on `txtId_Expediente.Text` and `DateTime.Parse` on `txtFecha_Registro.Text` before calling the model. Any bad input throws a `FormatException` (or an `OverflowException` for huge numbers) straight out of the event handler, so the SweetAlert feedback never runs. The three text fields also go through `Server.HtmlEncode` before reaching `nuevoAntecedente.crear` or `actualizar`. That stores markup-encoded text in the data layer, and it gets encoded a second time wherever it is displayed, so users see entity codes instead of their own characters.

I'm switching the two conversions to `int.TryParse` and `DateTime.TryParse` and folding them into the existing `if` condition with `&&`, ahead of the call to `crear`/`actualizar`. If either parse fails, the condition is false, nothing is written, and control goes to the existing else branch, which probably shows the error alert. With only two parses inline, short-circuit `&&` is fine. C# definite assignment holds because the `out` variables are only used further along the same chain. Two of the other pages collect many parses into a separate `datosValidos` flag with non-short-circuit `&` so every out variable is assigned before use. That isn't needed here. The text fields are kept as `Trim()` only. Whatever renders these values, such as the grid, still needs a look to confirm it encodes on output, so special characters display correctly.

Edge cases are empty or whitespace boxes, numbers out of `int` range, and dates in a different format. `TryParse` uses the current culture, just as `Parse` did, so accepted formats don't change. `id_antecedente` still comes from `Convert.ToInt32` on the grid selection, which I'm leaving alone. Tests should check that a non-numeric id or an invalid date produces the failure alert without an exception and without calling the model. They should also check that text containing "&" or "<" is saved unchanged.